After a model is built or loaded in the modelling screen and the player starts a run, the craft does not fly that model. The gameplay side reads the last-loaded model's name and whether it is a user model from a different place. Both sides should share this, so the run uses the model just made.

Today every node that reads or writes the last-loaded model's name (LastLoaded) or its user-model flag (LastLoadedType) passes this.DataCollection as the collection. These are the get at 187, the sets at 191, 196 and 198, and the gets at 283 and 286, among others. DataCollection is set per component. The modelling IO records the name under its own collection, while the gameplay IO's reload at 187 looks in "GameplayCounts". The graphs that fly the craft probably also read from "GameplayCounts", so the two sides never meet.

I could simply point the modelling IO's DataCollection at "GameplayCounts". But DataCollection also holds the voxel count that its manager writes and the save reads, and the modelling and gameplay counts must stay apart. So I will add one fixed string, "GameplayCounts", and use it only for the last-loaded name and type nodes, including 342, 343, 378 and 387. When nothing has been stored yet, 187 still falls back to local_DefaultLastLoadedModel.

A test should build the menu scene, add voxels, build, play, and check that the craft flies the model that was saved.